When passengers are spawned by parachute, the code that scatters them uses a local value named as if it were an NPC floor height, but it is really the horizontal spread of the random offset. The name misleads readers. It should describe what the value does, with no change in behaviour.

In the parachute spawn loop, npc_floor_y is set to 40 and used only as a multiplier on Random.value for the x and z offsets. y gets its own separate random value times -4.0f. The name suggests a vertical floor height, but it never touches y. It is the width of the random scatter on the horizontal plane, and the nearby comment already calls it a 0–40 offset on X and Z. Anyone tuning the drop pattern would reasonably look for it under a different name.

I am renaming it to spread and leaving the value 40 and both uses as they are, so the spawned positions keep the same distribution. The variable is local to this block, so nothing else has to change. I am not touching the unused angle computation or the -4 vertical range, because changing the range would change behaviour, and this is meant to be a rename only. No new test is needed beyond checking that offsets still fall in 0 to 40 on X and Z.